GetQueryString rebuilds the query string by copying the request's parameters into a second collection before formatting them. That copy serves no purpose and costs an allocation on every call. I want it simplified without changing the resulting string in any way.

Right now GetQueryString makes an empty collection with HttpUtility.ParseQueryString(""). It walks requestQuery.AllKeys, skips null keys and keys in exclude (compared with StringComparer.OrdinalIgnoreCase), and adds every value of each remaining key. Then it formats that copy as encoded key=value pairs joined by "&". The copy adds nothing. Both collections are walked by key in order and read through GetValues, so I can filter requestQuery.AllKeys directly and project each key's values in a single LINQ chain. I'll keep the UrlEncode of both key and value, and the join, exactly as they are.

What I need to watch is that the output stays identical. Null keys, as from a bare "?foo", must still be dropped. Exclusion must stay case-insensitive. Keys with several values must still produce one pair per value, in the original order. A test should pin each of these, plus the encoding of special characters in keys and values, so the result matches the old one exactly.